The repeating-section view model no longer builds. Shared APIs it calls now take an extra parameter: LeapTableFieldsBindingsFixer.UpdateBinding needs a cancellation token, and GetLeapBasicTables needs one more argument. AlbeRel is also now ambiguous between namespaces. The file also carries a using for a Behaviours namespace it no longer needs. The task is to bring this file in line with the updated signatures and namespaces so the solution compiles again, with behaviour unchanged: renaming a field property still rewrites table bindings, and calculated-field tables still load.

Right now the property-rename path calls UpdateBinding with the document, region, currency code, the parent's field id, the old name and the new name, then blocks on .Result. The calculated-fields loader awaits GetLeapBasicTables with the matter id, true, and an empty cardRelations list. Both signatures have grown a trailing parameter elsewhere, so these calls no longer compile. Other files in the same sweep are trimming dead usings and qualifying ambiguous type names, and AlbeRel is one of the names that now resolves two ways.

I want to change as little as possible. The rename runs synchronously and already blocks on .Result, so it has no cancellation source to pass on. CancellationToken.None keeps the current behaviour. For GetLeapBasicTables I pass null for the new argument, on the assumption that null means "not supplied" there. I still need to check that the service handles null that way and doesn't dereference it. Threading a real token or value through would mean changing the command and async flow, which is beyond a build fix. For AlbeRel, a using alias pinned to ElriZa.Robin.Common.FieldInfoList settles the ambiguity without editing each use. The Behaviours using goes, probably because nothing in this file still refers to it. Rather than move the alias into order among the System usings, I'll leave it in the spot I choose.

Testing should pin down that a rename still returns updated fields, and that those fields are passed to _customXmlService.UpdateFields only when the list is non-null and non-empty. It should also check that GetLeapBasicTables with the null argument still returns tables, and that an empty result leaves nothing selected.